In single-point mode with tooth-profile modification and lubrication, label 2 of ComputeToothContact hands its mesh data to 解析歯形修正's 円弧直線接点コントロール instead of running the contact search of かみあい計算２. Users want that path to find contact with the same search as the other modes, but on the modified tooth surfaces at the sweep angle ψ. That way its results agree with the rest of the analysis.

In ContactAnalysisForm, KAMIAI12C builds gear 1's surface point, tangents, normal and velocity directions at THETA in slot 7. KAMIAI12C2 builds gear 2's point and maps it into gear 1's frame. かみあい計算２ probably calls both, and both are plain Public Sub today, so a subclass cannot replace the surfaces it searches. I want to reuse かみあい計算２'s search on 解析歯形修正's modified surfaces. Copying the whole search into a new class would duplicate a very long routine. So I make KAMIAI12C and KAMIAI12C2 Overridable and let a new subclass override only the surface builders. The new class's かみあい計算３ does nothing but set slot 7 from ψ and call かみあい計算２. The label-2 call site in 解析接触面等 then calls that instead of 円弧直線接点コントロール.

The overrides must bridge mismatches. 解析歯形修正 expects the roll angle itself in slot 6, so A2 has to be added back. It writes up to slot 133, past the end of the 130-slot arrays, so it needs a longer scratch copy. Its gear 2 surface stays in gear 2's frame, so slots 51, 78, 82 and 125 need the same mapping that the base KAMIAI12C2 applies: R0 − x for the point in slot 51, −x for the directions, and the XX1 rotation. Making the two subs Overridable changes nothing for existing callers. A test should check that the contact point read from slots 51–53 on this path matches what 解析歯形修正 reports at the same ψ.